Scene code across the game refers to placement kinds the placement enum does not define, such as FullScreen, World, Level, OnCamera and Top, so it fails to build. Those names should be accepted and behave as the ordinary game screen or the GUI overlay.

The placement enum only knows Game, Battle, BattleGUI, GUI and Front. Scene classes probably use many other names, some for a full game screen and some for an overlay drawn on top. Adding them as separate members would mean teaching every draw or update path about each one. Instead I am making them aliases. The screen-style names (Full, FullScreen, WorldCenter, World, Custom, Block, None, Level and the rest) equal Game, and the overlay names (Isolated, Foreground, OnCamera, Top) equal GUI. Existing logic then handles them unchanged. The neighbouring position enum gets the same kind of alias set pointing at Full, and Scene gains a parameterless constructor that defaults to Game.

There are edge cases with aliases. ToString or Enum.GetName on an aliased value may return any of the names sharing it. Enum.GetValues will list duplicates. A switch cannot have case labels for both an alias and its target. I still need to check whether any code iterates or prints placement values. A test should check that FullScreen equals Game, that Isolated equals GUI, and that a Scene built with no arguments gets the Game placement.